Reading a photo's date taken and orientation for the file selector currently depends on WPF imaging and the Windows imaging metadata system. That ties this code to Windows and WPF and prevents it from building or running anywhere else. The same information should come straight from each file's EXIF data, without that dependency. Files that are not readable images must still keep their creation-time sort date and no rotation. EXIF orientations 3, 6 and 8 must still map to 180, 90 and 270 degrees, and every other value must still leave the thumbnail unrotated.

Right now the file-info code opens each file with BitmapFrame.Create, using DelayCreation and BitmapCacheOption.None. A comment explains why None is used: with the default cache option, some files become unreadable once the frame has been built. The code then casts frame.Metadata to BitmapMetadata and asks two property-system queries, "System.Photo.DateTaken" and "System.Photo.Orientation". The date comes back as a COM FILETIME. The code joins its high and low halves into one 64-bit value, taking care that the low half's sign bit does not spread. It then calls DateTime.FromFileTime and stores the Ticks in SortDate. The orientation is unboxed as a ushort and switched on: 3, 6 and 8 set ThumbnailRotation, and anything else leaves it alone.

All of that goes through WIC and WPF, which only exist on Windows. That is the reason to replace it. The code has to pull the same two tags from the file itself. The WIC query names are only aliases for EXIF tags: DateTaken corresponds to DateTimeOriginal in the Exif SubIFD, and orientation lives in IFD0. I'll use MetadataExtractor's ImageMetadataReader.ReadMetadata on the full path. It returns a list of directories, and I pick out ExifSubIfdDirectory and ExifIfd0Directory with OfType and FirstOrDefault. TryGetDateTime and TryGetInt32 then remove both the manual FILETIME assembly and the boxed-ushort cast. That also lets me drop the ComTypes and Imaging usings.

I considered keeping the BitmapFrame path behind a platform check. That would mean maintaining two readers and leaving the WPF reference in this file, so I'm not doing it. The comment about BitmapCacheOption also stops mattering, because the reader is handed a path and is probably done with the file once it returns. That is worth confirming against the case that comment describes. Bringing in the MetadataExtractor namespace creates a Directory name that clashes with System.IO.Directory, so I'll write MetadataExtractor.Directory in full for the list's element type. Nearby code that calls File.Exists with a bare name probably needs System.IO spelled out as well.

There are a few edge cases. Any exception from ReadMetadata (an unreadable file, a non-image, a format the reader does not know) returns early, so SortDate and ThumbnailRotation keep their defaults, as before. Date and orientation are now checked independently. A file with orientation but no DateTimeOriginal still gets rotated, and the reverse also works. There is one real difference in the date. FromFileTime converted the property-system value to local time, while EXIF DateTimeOriginal is a bare wall-clock string with no zone, so its ticks are probably taken as written. The result can shift by the local UTC offset compared with today. Sorting within one camera's photos is unaffected, but mixing them with creation-time dates could reorder a few files near the boundary. Mirrored orientations (2, 4, 5, 7) still fall to the default branch, as the comment says.

Elsewhere, ThumbnailRotation still holds a Rotation value here. At the place where it is assigned to BitmapImage.Rotation, the thumbnail loader now casts to System.Windows.Media.Imaging.Rotation. That suggests Rotation becomes the project's own enum, and its members need to line up with WPF's values for the cast to hold. That type still needs a look. The package reference for MetadataExtractor also has to be added to the project.

Tests should cover several cases. A JPEG with DateTimeOriginal set should produce the expected SortDate ticks. JPEGs with orientation 3, 6 and 8 should give Rotate180, Rotate90 and Rotate270. Orientations 1 and 5 should leave the default rotation. A text file renamed to .jpg should keep its creation-time sort date and no rotation. An image without EXIF should behave the same way. After reading, the file should still be openable for writing or deleting, which covers the old caching concern.